Fields that contain a double quote don't survive a CSV round trip. The writer doubles embedded quotes but only wraps fields that contain a comma, and the parser treats every quote as a toggle. As a result, a value like He said "hi" comes back mangled. Quoted text should round-trip intact.

Before building the line, the writer turns every quote in an argument into two quotes. It then wraps the argument in quotes only if it contains a comma. ParseCSVLine flips readIgnoreChars on every quote character and never copies the quote. So a doubled quote just toggles quoted mode off and back on, and the field loses its quotes entirely. When the field was never wrapped, each doubled quote toggles quoted mode on and back off, so later commas are still read as separators. The doubling is already the standard CSV escape, so I'll keep that convention rather than switch to backslash escaping, even though the parser supports backslash too.

I'll wrap any field that contains a quote, which after doubling means any field that had one. In the parser, when it is in quoted mode and the next character exists and is also a quote, it emits one quote and skips the pair. Outside quotes a quote still just toggles. The bounds check protects a quote at the very end of the line. Tests should round-trip values with embedded quotes, values with both quotes and commas, a value that is only a quote, and an empty quoted field.